The schema-registry cache TTL test is flaky. It can fail when the first deserialize call is slow, because its timing does not line up with when the cache entry actually starts to expire. The test should reliably check that a cached schema answers within the TTL and is gone after it, however slow the first lookup is.

Right now the stopwatch starts before the first DeserializeAsync, which fetches from the registry and fills the cache. The entry's 2000 ms TTL probably begins when it is stored, somewhere inside that call, not when the watch starts. If the first read is slow, the watch runs ahead of the entry's real age. The closing Task.Delay of 2100 ms minus elapsed is then measured from too early a point, so it can end before the entry has expired, and the ThrowsAsync check fails. I'll start the stopwatch after the first read returns. The entry was stored before that, so from this point it expires within 2 s at most.

Starting later means the watch now trails the entry's true age by an unknown amount. So the "second read within TTL" assertion gets a margin and checks below 1900 instead of 2000. That margin is meant to make it likely the cached read really came from a live entry. The delay to 2100 ms stays as it is, and now reliably passes the expiry. A comment explains why the watch starts where it does. No other code needs to change.